Layout code across the app's views and controllers wraps the shared padding constants (Padding, Padding2, PaddingDoubled) in an explicit int cast every time one is passed as a margin to a constraint connection. This repeats the same noise on dozens of lines and makes the spacing arithmetic harder to read, for example when an icon's offset is "padding minus one dp". The padding constants should be usable directly as pixel margins wherever constraints are built, with no cast at each call site. The resulting on-screen spacing must stay exactly the same.

In this step view, every `ConstraintSet.Connect` call that uses a padding value writes it as `(int)Constants.Padding2` or `(int)Constants.Padding`. That covers the step icon's left margin, the side line's left offset, the step title's gap from the icon, the completion points title's right margin, the points title's left and right margins, and the container view's top gap under the title. The other things in these calls, such as `4.dp()`, `10.dp()` and `1.dp()`, are already passed bare. Only the padding constants need the cast, which suggests they are not yet of the integer type `Connect` expects for its margin argument.

The clean fix is at the source. The padding constants should be plain integer pixel values so that call sites can pass them straight through, the same way they pass `dp()` results. With that done, each cast in this file is dead weight and I can drop it. The other layout files that build constraint sets the same way need the same cleanup: the fireworks and title controller, the partner and info card controller, the small title view, and the title and subtitle controller. In that last one, the `(int)` on `ViewGroup.LayoutParams.WrapContent` in `ConstrainHeight` is redundant too and can go along with the rest.

I could keep the constants as they are and add a helper that converts them at the call site. That would only swap one wrapper for another and leave every line just as noisy. Another option is to leave the casts alone because they compile. But then anyone writing new layout code has to remember to add them, and readers have to wonder whether any truncation is meant. Making the constants integers removes the question completely.

The arithmetic cases need care, because a cast binds tighter than the operators around it. Today `(int)Constants.Padding2 - 1.dp()` casts first and then subtracts, and `(int)Constants.Padding2 + (10.dp())` works the same way. Once the constant is already an integer, `Constants.Padding2 - 1.dp()` gives the same value, and the whole expression stays an int, so `Connect` still accepts it. If the constant were still a floating-point type, the expression would become floating point and the call would no longer compile. That makes the compiler a useful check that the constant's type really changed. The same reasoning covers `(int)Constants.PaddingDoubled * 2` and `(int)Constants.Padding2 * 2` in the other controllers. The values match only if the constants held whole pixel values before, which I expect but should confirm where they are defined. The comment about the side line sitting under the icon's centre (icon at Padding2 minus 1dp, 24dp wide; line at Padding2 plus 10dp) stays accurate, since the offsets it describes do not change.

Beyond the files I have open, every other use of these constants needs a look. That includes places that assign them to float-typed properties or mix them into float maths, where switching to integers could change a result or need a conversion in the other direction. It also includes any code shared with other platforms that expects the old type. Searching the project for `(int)Constants.Padding` and for plain uses of the three names should catch them.

Verification is mostly about keeping behaviour the same. A clean build across every layout file confirms the types line up. A layout check of this step view should then confirm that the icon's left edge, the side line's x-offset, the title and points label margins, and the container's top gap come out at the same pixel positions as before. The doubled card spacing in the partner controller should be checked the same way.